The vehicle's upgrade managers (engine/handling/brake/speed levels, sirens, spoilers, neon) keep their choices in the vehicle's customizer loadout. They need a single, cheap way to reach that customizer from the car controller, the same way they already reach damage and the deformation solver. Without it, each manager has to search the hierarchy itself.

The car controller already caches its sibling and child parts. RCCP_Damage, RCCP_DamageMechanics and RCCP_DeformationSolver each have a private field that is filled in the cache method with GetComponentInChildren(true). Each also has a public property that lazily looks the part up again when the field is null. The new siren, spoiler, neon and upgrade managers all go through CarController.Customizer and then read or write its loadout and call Save. So the controller needs a matching accessor for RCCP_Customizer. I follow the same pattern and do not add a separate lookup in every manager. That keeps discovery in one place, and inactive children are still found because the include-inactive flag is passed.

The lazy getter matters because managers may call Initialize before the controller's cache runs. It also covers a customizer added after startup. If a vehicle has no customizer, the property returns null. The managers dereference it directly, so that vehicle would throw, and whether they should guard against that still needs a look. A test should check that Customizer returns the child component, including when that child is inactive, and that it returns null when the vehicle has none.